The dataset seeding code in the Updater is hard to read in places. In the manufacturer list, each well-known manufacturer (Brawa, ESU, Fleischmann, PIKO, Viessmann, Sonstiger) is captured through a static helper call, Enumerable.Last(records), where the ordinary extension-method style would read more naturally. Alongside that, a neighbouring dataset has a misspelled item class name, and another uses a list name that describes the wrong thing. I want these datasets tidied so they read idiomatically and names match what they hold. The seeded data and the captured references must not change.

Right now the method that builds the manufacturer records starts a list with a collection expression, then adds records one at a time with records.Add. Right after certain entries it captures that record into a property such as BRAWA, ESU, Fleischmann, PIKO, Viessmann or Sonstiger by calling Enumerable.Last(records). Functionally this is fine. Each capture comes immediately after the matching record is appended, so the last element is exactly the record just added. The static-call form is simply noisier than the extension-method form used in idiomatic C#.

I'll switch each capture to records.Last(). It's the same LINQ method, called as an extension, so behaviour doesn't change. Since records is a List, Last probably takes the indexed fast path either way. I also considered keeping a local for each new Record before adding it, or indexing with records[^1]. Both mean more restructuring than this cleanup needs. The extension call keeps the existing "add, then capture" pattern, where each capture sits directly under its entry. The one edge case is the Brawa capture, which follows the initial collection expression rather than an Add call. Brawa is the final element of that initializer, so Last still returns the Brawa record.

The companion datasets get the same naming care. The material dataset's item class E_MatieralItem is misspelled, and I'll rename it to E_MaterialItem, including its constructor and the list's element type. The fully qualified Updater.Datasets prefix on that list type becomes redundant, because the code is already inside that namespace. In the dataset of work steps, the local materialList really holds steps such as "Decoder einbauen", so I'll rename it to arbeitsschritte. Any other references to E_MatieralItem elsewhere in the project still need a search so the build stays clean. The material entries reference A_HerstellerModell.Viessmann and .Fleischmann, so those captured properties must keep pointing at the same records.

For tests, the thing to pin down is that each captured property refers to the record with the matching name: BRAWA to "Brawa", ESU to "ESU", Fleischmann, PIKO, Viessmann, and Sonstiger to "Sonstiger". The test should also confirm that the total record count and order are unchanged. For the material dataset, a check that Viessmann and Fleischmann still resolve correctly would catch any accidental reordering.